Save failures for model types are silently swallowed. The service prints only the exception's InnerException, which is often null, so the console shows nothing useful and the caller never learns the save failed. Failures should reach the caller, and logged errors should show the full exception.

Right now both the load path and the save path in the ModelType service catch Exception and call Console.WriteLine(ex.InnerException). When the failure has no inner exception, nothing useful is printed. The save path is worse. If SingleOrDefault throws because two cached records share an id, or if serialization fails, the caller returns normally and assumes the record was stored. The BatteryType save already wraps and rethrows with a message like "Save BatteryType record failed.", and I want to match that convention.

For the load method I keep the existing behaviour of returning a possibly empty list, but I print the whole exception so the message and stack trace show up. For Save I wrap the failure in a new Exception, "Save ModelType record failed.", with the original as its inner exception, so that context is kept. I also correct the comment to say the duplicate-id case is rethrown. The other Save methods get the same treatment. Callers of Save probably need a look to check they handle the exception now. A test should pin down that a duplicate id in the cache makes Save throw with the original exception as the inner one.